In our interop wrapper classes, every native call starts a trace entry and keeps the returned value in a local called `traceHandle`. That value is not a handle. It identifies the traced call. The name sits right beside real native handles (`Handle`, `outErrorHandle`, the returned handle value), and lines such as `HandleDestroyed(traceHandle, Handle)` read as if two handles were involved. That misleads anyone reading or debugging the tracing. Please give this local a name that says it identifies the call, and use it the same way in every wrapper. Runtime behaviour and trace output must not change.

Every wrapper method here follows one pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and either `this.Handle`, `Handle` or `IntPtr.Zero`, and stores the returned `long`. It then makes the native call and passes that `long` back to `EndNativeCall`, or to `HandleDestroyed` in `PrivateDestroyHandle`. In `CoreTileKey` that covers destroy, create, the `Column`, `Level` and `Row` getters, `Hash` and `IsEqual`. The stored value only ties the end of a trace entry to its beginning. It is an identifier for one call, not an object handle.

The problem is only the name `traceHandle`. These methods are full of real handles: the wrapper's `Handle`, `outErrorHandle`, and `__returnValue` when a create or getter returns a native object. The trace API also has a "handle slot", the second argument to `EndNativeCall`, and the comment in `Hash` already refers to it. A reader who sees `EndNativeCall(traceHandle, __returnValue, outErrorHandle)` can easily think the first argument is one more native pointer, or that two handles are being compared in `HandleDestroyed(traceHandle, Handle)`. I want the local to be called `callId`, which says what it is and clashes with nothing.

I considered something bigger, such as making `BeginNativeCall` return a small struct token so the type itself carries the meaning, or renaming the logging methods. Either would touch the `InteropTrace` API and every caller, and it would change signatures for a problem that is only about naming. A local rename keeps the compiled behaviour the same. The values passed, the order of calls, the `GC.KeepAlive` placement and the error checks all stay as they are. I should still look at the parameter names on `BeginNativeCall`, `EndNativeCall` and `HandleDestroyed`. If any of them also call this value a handle, they deserve the same rename so the two sides agree, but that is separate from this pass.

The edge cases are small but real. In each method I need to confirm that no parameter or other local is already named `callId`, which would make the rename fail to compile or shadow something. The existing comments must stay accurate. The `Hash` remark about logging zero "in the handle slot" still refers to the second argument, so it stays. The same goes for the `IsEqual` comments about raw handles and keeping both wrappers reachable. The create path in `CoreTileKey` passes `__returnValue` as the handle and sets it before the error check. That ordering is unchanged.

The same pattern repeats across many wrapper classes: `CoreTimeExtent`, `CoreTileInfo`, `CoreTileRequest` and probably every other `CoreWrapperBase` or `CoreRequest` subclass in the project. All of them need the same rename in the same pass, or the codebase ends up with two names for one concept. Whatever produces or maintains these wrappers should use the new name too, so new methods don't bring back `traceHandle`. A project-wide search for `traceHandle` afterwards is the simplest check that nothing was missed.

Behaviour does not change, so there is little new to assert at runtime. The existing tracing tests, if there are any, should still show each begin entry paired with its end or destroy entry under the same identifier. They should also show the handle slot holding the returned handle for creates and object getters, and zero for value getters like `Column`, `Hash` and `IsEqual`. A check that the project builds cleanly and that no `traceHandle` identifier remains would pin the rename itself.